Saving changes to a menu master record builds a broken SQL UPDATE when MenuMasterName, ModuleName, PageName, Window_ID or EntryID_For_Report change. The values come out with extra quotes around them, so the statement fails or stores the wrong text, and a cleared field cannot be written as a real NULL. Text values should reach the database exactly as entered, and empty ones as NULL. The same problem appears in many other models' update and search builders, and they all need the same fix.

The update builder compares the loaded record, mcurrentuser_0, with the incoming MenuMaster and appends a ",Column=value" fragment to str_1 for each field that differs. For MenuMasterName, ModuleName, PageName, Window_ID and EntryID_For_Report it wraps the result of Utils.valNull in single quotes it adds itself. The cause is probably that valNull now returns a complete SQL literal: the text already quoted, or an unquoted NULL. With the caller's own quotes on top, the fragment ends up double-quoted, and a null value becomes the quoted word NULL instead of NULL.

Other call sites show the same mismatch in different shapes. Some add both quotes. Some add only an opening quote or an N' prefix before valNull(..., false). This suggests the helper used to add the closing quote and now frames the whole literal. The cleanest fix is to keep the helper as the single place that decides quoting and NULL handling, and to drop every hand-written quote at the call sites. Adding special cases back into each caller would split that rule again. Where a caller keeps a prefix such as N for Unicode, only the apostrophe goes and the N stays directly in front of the helper's output. This has to be done across all the models that build SQL this way: MenuRole, the borehole searches, OtherExpense_Search, the bank, vehicle and paypoint searches, and probably more.

Tests should build the MenuMaster update with each of these fields changed and check that the value appears with exactly one pair of quotes. A null value should appear as a bare NULL. A value containing an apostrophe should be escaped once, not twice. Unchanged fields should add nothing to str_1.